The cached-transform member that every JObject exposes is called `cjs`, a name that tells a reader nothing. In DFPerfectController it is used as the parent when follower and flying sprites are taken from and returned to the AnimationLibrary, and to read and write the position and rotation of targets, characters and the spell sprite. Code that reads this way is hard to review. The member should have a clear, descriptive name, `Cache`, that every caller uses. This is a readability change only: nothing should behave differently, and every user of the old name needs updating.

In DFPerfectController, `cjs` does two jobs. Setup passes it as the parent when it requests the troop and spell follower pools and the flying troop and flying spell sprites from `AnimationLibrary.GetInstance()`. The cleanup routine passes it again when it hands each object back. Elsewhere the controller reaches into other objects' `cjs`: it sets `localRotation` on `spellUnitSprite`, reads and writes `localPosition` on `Data.Target`, reads it on `Target`, and copies `Data.Characters[Data.Index]`'s position into a marker. Even the comments say "this object's cjs transform", which shows that the name needs explaining every time it appears.

The problem is the name, not the behaviour. A reader who meets `cjs` cannot tell that it is the object's transform without looking up its declaration. That declaration is probably on JObject, though I still need to confirm where it sits. So I want to rename the member itself to `Cache` and move every call site over to the new name. I considered adding a `Cache` accessor that forwards to `cjs` and leaving the old name in place. I'm rejecting that: two names for one transform is worse than one unclear name, and new code would keep using whichever name the author happened to see first.

The rename has to be exact and mechanical. Setup and cleanup must go on pairing the same parent when an object is requested and when it is returned. The comment on the follower pool says this pairing is expected, so every `AnimationLibrary` request and return moves to `Cache` together and nothing is left on the old name. The arithmetic around these accesses stays as it is. The flying troop's depth is the target's z plus an offset. The spell path lowers the target's z and writes the position back with x and y unchanged. The spell sprite's rotation is reset to `Quaternion.identity` once its motion reports done. I also update the comments that mention `cjs`, so they don't point at a name that no longer exists.

Many other files use the member. DFWorldMap reads and writes map button depths through it. DFEventController resets sprite rotations and spawns and removes prefabs under it. DFRunningSkill requests and returns its magic effect with it. All of them move to `Cache` at the same time, because anything still spelling `cjs` will fail to compile once the member is renamed. In the same sweep, `GameRules.sru` becomes `GameRules.StatNames`. That is also a rename of an unclear identifier, and DFRunningSkill's bonus rescaling loop and its comment need to follow it. I'll search the whole project for both old names rather than rely on the files I already know about.

One edge worth a look is reflection or serialized references that use the string "cjs". A compile-time rename won't catch those, so I'll check whether anything looks the member up by name. Members inherited from JObject by subclasses need no change beyond the callers.

Since behaviour shouldn't change, the first check is that the project builds with no remaining references to either old name. After that, a test should fix the observable behaviour. Setup followed by cleanup should return every follower and both flying sprites with the same parent they were requested under, and should leave the pools null so the next Setup rebuilds them. The flying troop's z should still be the target's z plus its offset. The spell sprite should end with an identity rotation and its offset reset once its motion finishes. Running these before and after the rename and comparing the results is the simplest proof that nothing moved.